The car paint item UI no longer builds because the paint duration type enum it compares against now uses different member names. Timed paint jobs must keep showing their countdown, and permanent ones must keep showing the "forever" label, just as before.

In UICarpaintItem, the countdown path runs only when paint_time_type equals ECarPaintTimeType.timeAval. The else branch shows the PART_68 label when the type is ECarPaintTimeType.always. Those member names no longer match the enum. Elsewhere, ItemDataManager's permanent-paint check is moving from ECarPaintTimePermanent to eCarPaintType_Forever. That tells me the enum now exposes eCarPaintType_Forever for permanent paint and, probably, eCarPaintTimeType_Time for timed paint. I should confirm the second name against the enum definition. I am only renaming the references. I could map the values through an integer cast or add a helper, but that would hide any future mismatch that a compile error would catch.

The mapping has to be right, because the enum's naming is inconsistent: the timed member uses the "TimeType" prefix and the permanent one uses "Type". If I swap them, it still compiles, but permanent paint would show a countdown. An expired timed job should still produce a negative curT. A test should check that a timed entry reaches the countdown branch and a forever entry shows PART_68 with an empty status label. Other callers of the old names still need a search.